Saving or clearing the "date entered into the cadastral book" (NgayVaoSoDiaChinh) for a range of land parcels does nothing useful. The success message still appears, but the parcels' dates don't change. Users who pick a map sheet and a parcel range should see the date stored on, or removed from, exactly those parcels in the current commune.

Both loops, the one that sets the date from the text box and the one that sets it to null, build an UPDATE on ThuaDat. Each query filters by Ma_Xa and then appends " and SoDiaChinh Where soToBanDo = … and soThua = …". That second WHERE inside an existing WHERE clause makes the statement invalid SQL. It also points at SoDiaChinh's column names rather than ThuaDat's. So DoSQL probably fails on every iteration. Its return value is ignored in the first loop, and in the second it is stored in r but never checked, so the message box reports success anyway.

The fix is to filter ThuaDat on its own columns: SH_BD for the map sheet number (t22_value) and Ma_Thua for the parcel number (i1), next to the existing Ma_Xa filter. I'd rather not rewrite this as a join or subquery against SoDiaChinh, because the date lives on ThuaDat and a plain filter is enough. I still need to confirm that ThuaDat really has SH_BD and Ma_Thua as numeric columns, since the values are added without quotes. The loop runs from t21_value through t23_value inclusive, so a test should check that both endpoint parcels get updated, that parcels on other sheets or in other communes stay untouched, and that the clear path really nulls the date.